The strategy reuses its range-lookback tuning constant for several values that only happen to equal 20: the Track start preset, the Eco lookback, the trend-strength gauge width, and the opacity of the support and resistance zone rectangles. Retuning the lookback would silently change all of these. At the same time, the pivot length and the ADX floor in the clean-tape check are bare literals that cannot be tuned in one place. The range-lookback setting should drive range lookback only, and the pivot length and ADX minimum should each have a single named setting, with current behaviour unchanged.

Today `OW_RANGE_LOOK` is used where a lookback is not meant. It sets the Track case of the start-bar preset (both the `baseStart` switch and the direct return) and the Eco lookback, both the `Scaled` branch and the plain one. It also sets `cells` for the bull and bear gauge string, and the final opacity argument of the `SupZone` and `ResZone` `Draw.Rectangle` calls. The gauge comment even says "OW_RANGE_LOOK (20) cells". All of these are 20 only by coincidence. If someone raises the range lookback to test a longer window, the gauge gets wider, the zone fills get more opaque, and two mode presets shift. None of that is intended. The fix is to write these as the literal 20. It is a local value that matches its neighbours: Sport is 15, Comfort 10, Eco 4, and the lookbacks are 50, 40 and 30.

I considered adding separate named constants for gauge width, zone opacity and each preset. The neighbouring presets are already plain literals, so one named value among them would read oddly. The gauge comment already explains the 20 cells. I keep them literal and drop the stale reference in the comment.

The opposite problem sits in the pivot and clean-tape code. `IsPivotHigh` and `IsPivotLow` default to `len = 1`. The swing updater passes a hard 1 and then reads `High[1]`, `Low[1]` and `CurrentBar - 1` by hand. If the length ever changes, the call and the index reads can drift apart: the level could be taken from one bar while the pivot is confirmed on another. I make the pivot length a single constant, `OW_PIV_LEN`, used for the default parameter, the call, the price read and the bar index. A default parameter value has to be a compile-time constant, so `OW_PIV_LEN` must be a `const`, not a property. Likewise the `16.0` ADX floor in `CleanTape` becomes `OW_ADX_MIN`. I leave the `choppiness < 72.0` limit and the `20.0` fallback when `adx` is null as they are.

For behaviour to stay the same, `OW_PIV_LEN` must be 1 and `OW_ADX_MIN` must be 16.0. I need to check where these constants are declared, or declare them with those values. There is an edge case I am not changing. With `len` above 1, `IsPivotHigh` still compares `High[len]` only against `High[len - 1]` and `High[len + 1]`, not a full window. The `CurrentBar < len + 2` guard does scale with `len`. So the constant is safe at 1, but a larger value would not give a true wider fractal without more work. The comments describe a one-bar, 3-bar fractal, which fits a value of 1.

Other scripts in the project probably share these constants and copy the same preset, gauge, rectangle and pivot code. They may also use `OW_RANGE_LOOK` for a 20-period SMA of StdDev, or as a floor like `OW_RANGE_LOOK-8`. Those places need the same pass so the lookback constant means one thing everywhere. Wherever a preset constant already exists next to a literal return, the return should use the constant.

A test should pin down several things. The gauge renders exactly 20 characters: for example, 80 % gives 16 filled cells and 4 dots, and 20 % gives 4 filled. The Track start preset is 20 and the Eco lookback is 20, in both the scaled and unscaled paths. The zone rectangles keep their opacity. With the pivot length at 1, swing highs and lows, and their bar indexes, match the old one-bar-back values on a fixed bar series. `CleanTape` switches at the same ADX level as before. Finally, changing `OW_RANGE_LOOK` should leave all of these outputs unchanged.